The pet wash screen's raise-limit flow has no end-to-end test coverage. Nothing checks that pressing the raise-limit button opens the confirm screen, that confirming sends the raise to the server, or that the pet's limit and the remaining currency come from the server's reply. We want a test so that a regression in this purchase flow is caught before it reaches players.

The neighbouring tests in this class already drive screens against a running test server. They do this with ServerTests.WithServer, Screens2Tests.OpenGame, the Open and Click helpers and ServerTests.Pump, using the "Screens2Actions" data folder. I'll reuse that pattern rather than mock the pet module, because the point is to check the values the server actually returns. I look up pet 31 through IPet and open PetWashAttriController with mSelectPet set to that pet, then make the window active. I also open PetWashAttriUpLimitController, which probably needs to be registered before the button can show it.

Clicking upLimitBtn should make the confirm controller active. Clicking confirmBt sends the request, and I pump the logic loop until the message tip appears. I set LanguageMgr.languageData.petWash_uplimitSucc to a known string so the tip text can be asserted exactly. The test then checks that mLimitNum is 1, that the user's mDiamond reads 2900, that the confirm screen has closed, and that the tip shows the success text. The figures 1 and 2900 depend on what the Screens2Actions data holds for this pet and user, so I still need to confirm them against that folder. No production code changes.